The yield and resume helpers in the communication manager write their arguments back into `context.SequenceParameters` through an explicit `(object[])` cast every time. The same noise appears across the DTM state machine and the other managers. These casts make the save-and-resume code harder to read and hide the real type contract. I want the parameter array written to directly, with no change in behaviour, so these sequences are easier to review and maintain.

Before each sequence returns, its helpers push their locals with `context.PushObject` and store the call arguments back into the sequence parameter array. For the connect, disconnect and transaction sequences that means `callIdentifier` at index 0 and `callRuntimeInformation` at index 1. The online-state helper stores only `onlineState` at index 0. Every one of these writes goes through `((object[])(context.SequenceParameters))[n]`. That cast only makes sense if `SequenceParameters` is exposed as something looser than an array. I need to confirm that its declared type is `object[]`, or make it so, because otherwise dropping the cast will not compile.

I am choosing to index the property directly rather than add a helper such as a `SetSequenceParameter` method. The writes are already one line each, and a helper would just add a layer over plain array assignment. The neighbouring code has the same kind of clutter: `(object)` casts on pushes, `(AsyncResult)` on the connect response, `(FdtOpenResponseParameters)` on the open response, and a `StateMachine` cast before `Send`. I will remove those too, where the static type already supports the call. For each one I still need to check that the cast does not pick a different overload or an explicit interface implementation.

Value types such as `int` and `bool` still box when they are assigned into `object[]`, so the stored values stay the same. Indices and array length do not change. The function manager writes index 2, which needs the array to be long enough, just as it already does. Existing tests that yield and resume these sequences should be enough. They should show that the resumed call gets the same identifier and runtime information it had before the yield.